Project bus settings do not survive a save and reopen. When a project is reopened, the bus type, CAN baud rate and adapter do not come back, and the Modbus RTU parity is never stored at all. The settings should be written at save time in the same form that the bus settings screen reads them back, so that reopening a project gives the configuration that was saved. The system connect button should also work as a toggle, so that pressing it on a connected system disconnects it. The connected indicator should follow the device's real state.

Today `UpdateProjectCanBusSettings` writes the bus settings into `project.Attributes` through a private `SetAttribute` helper. It stores the bus type with `BusType.ToString()`, the baud rate under `nameof(CanBusBaudrate)`, and the adapter with `AdapterBus?.ToString()`. Then it calls `Changed()`. `SaveProject` does not call it, so what gets exported is whatever was last pushed in, if anything. On the restore side, `ProjectBusSettingsViewModel.RestoreProjectBusSettings` reads from the project's communications settings descriptor, using resource-string keys and the string form that `AsString()` produces. The writer and the reader therefore disagree on where the values live, on the baud-rate key, and on how the bus type and adapter are turned into text. Parity is never written, so no restore could find it.

I'll make the writer match the reader rather than the other way round. Restore is the consumer whose expectations are already fixed, and projects saved through the descriptor path should keep loading. Settings go into `project.CommunicationsSettings`, created with `??=` when a project has none yet. They use the keys the restore code uses: the bus type key with `BusType.AsString()`, the parity key with `ModbusRtuParity.ToString()`, the CAN baud-rate resource key, and the adapter name key with `AdapterBus?.Name`, falling back to an empty string when no adapter is selected. Baud rate and adapter stay limited to `CAN_BUS`, as before. Parity is written whatever the bus type. Once nothing writes to `Attributes` any more, `SetAttribute` has no callers and can go. I'll add a short comment naming the reader so the two stay paired.

`SaveProject` will call `UpdateProjectCanBusSettings` just before `DbManager.ExportToFile`, so the file always reflects the current selection. Because this now runs inside save, keeping `Changed()` would flag a modification in the middle of saving. That makes no sense here, since save clears `IsModified` right afterwards anyway. So I'll drop it.

On connection, `ConnectSystem` always tries to connect, even when the device is already up, so the button can never disconnect. If `system.SystemDevice.IsConnectedAny` is true, I'll call `Disconnect()`, raise `IsCurrentSystemConnected` and return. Otherwise it connects as before. The indicator only refreshed when `ConnectSystem` ran, so a device dropping or connecting by another route left it stale. I'll subscribe to `CommService.SystemDeviceIsConnectedAnyUpdated` in the constructor and raise `IsCurrentSystemConnected` when the device reported is `CurrentSystem?.SystemDevice`. The null-conditional covers the case where no system is selected. While I'm near this code, the connect-enabled check in the bus settings view model compares `SystemState.FirmwareUpdate` twice, and I'll collapse that to one comparison.

A test should save a project with `CAN_BUS`, a chosen baud rate, an adapter and a parity, then reopen it. It should assert that `RestoreProjectBusSettings` yields the same four values. It should also cover a project whose `CommunicationsSettings` starts out null, and a non-CAN bus type, checking that parity still comes back. For connection, calling `ConnectSystem` twice should leave the device disconnected. An `IsConnectedAny` event for a device that is not the current one should not raise the property.